Two problems show up when the site is generated. First, the sitemap XML can end up with whole server file paths inside the loc entries instead of just the page file name. This happens whenever the physical path for a site folder does not use backslashes. Those URLs are broken for search engines. Each entry should be the domain and site directory followed only by the file name, whatever separator the path uses. Second, the static Link page should be built from the site's default link template. That template is the Link type, not the type it asks for today.

Today the sitemap builder loops over the files under each site directory and reads their last-write times. It gets the file name with s1.Substring(s1.LastIndexOf(@"\") + 1), and a comment says this assumes Windows paths as returned by MapPath. If there is no backslash, LastIndexOf returns -1, so the Substring starts at 0 and keeps the entire path. That full path is then appended after domain + sitedir in the loc element. The same expression appears in three places: the top-level site files, the first nested loop over each WebSite entity, and the inner loop for that site's subfolders.

I'm replacing all three with System.IO.Path.GetFileName rather than adding a second LastIndexOf for '/' and taking the larger index. GetFileName already knows the platform's directory and alternate separators, and it reads more clearly. The old comment describes the Windows-only assumption, so it has to change to say the name is taken whatever the separator is. For real files a trailing separator can't occur, so an empty name is not a concern. The lastmod, changefreq and priority parts of each entry stay as they are.

In CreateLinkPage, the template lookup passes Templates.TempType.LinkPage, but the link page should use the Link template type. Other code around the tag parsing is moving in the same change, so I still need to check every remaining LinkPage reference elsewhere. A test should feed the sitemap builder paths written with forward slashes and with backslashes and check that each loc ends in the bare file name. It should also check that CreateLinkPage picks up the site's default Link template.